The professionals flow has no end-to-end tests. Tapping a building under construction should open its base-construction window, and hiring a professional there should use up the required items. The HUD's professionals button should list the workers, and trying to buy a missing item without enough coins should send the player to the bank. Tests for this need the bank, base-construction and professionals windows built as their prefabs hold them. Today only the store tests can build a bank, privately. Unloading a test game also leaves cached window and grid objects behind, so one test can leak into the next.

The shared test helper already resets some state between tests. In its reset path it submits the asset worker and window system to the runtime again. It then walks the static fields of WindowService, BuildService and BuildingPlacementTool, and nulls every one that is not init-only and that holds an interface or a UnityEngine.Object. Unload does less: it kills the Domain and resets the EngineLoop, and that is all. Anything those three holders cached during a test stays cached after Unload. That includes a window found in the scene or the placement tool on the grid.

That gap matters for the professionals tests I want to add. Each test arranges its own windows and then drives the game through UIBuildingControl or the HUD, and those paths probably look the window up through WindowService. If an earlier test's window is still cached there, the lookup returns the stale one, or a destroyed one, instead of the window the current test just built. So I want Unload to forget those objects too. The filter loop should not be copied a second time. I'll move it into one private ForgetSceneObjects method and call it from both the reset path and Unload, so the two cannot drift apart.

The second need is arranging the windows. The store tests have a private Hidden helper and a private ArrangeBank that builds the bank window's child tree: tabs with label, enabled, disabled and badge; the promo badge; and one item template for each list. The professionals test also has to see the bank open when a buy is refused. Building a second copy of that tree in another test class would invite the two to diverge. I'll move Hidden and the bank builder into the shared helper as internal Bank() and Hidden<T>(), and point the store tests at them. Next to the bank I'll add BaseConstructionWindow() and ProfsWindow(). These reproduce the names the windows' links ask for: TITLE_TEXT, DESCRIPTION_TEXT, the NEEDS need template with NAME_TEXT, COUNT_TEXT, HIRE_BUTTON and SEE_ITEMS_BUTTON, and then OPEN_BUTTON and X_BUTTON. For the professionals window that means WORKERS and WORKER_ITEMS with their templates. The new professionals window hides the first child of each list as its template and clones entries from it. So the builders should create the worker and item templates inactive, and fill in the box fields (txtName, txtCount, icon, txtFind, itemCost, btnBuy) the way a prefab would.

Each new root is marked DontDestroyOnLoad, "as the UI is". Loading a city or a save probably loads a scene, and a window arranged before or during that must survive it the way the real UI does. This is also why Unload has to drop the cached references explicitly: nothing else clears them.

A few edge cases need care. Hidden runs one frame so the window's Start has happened, then hides it. Opening it afterwards therefore raises its open event, which the tests assert on through Visible. The entry templates sit at child index 0, so the tests read entries at index 1. The filter keeps skipping init-only fields, so readonly statics in those holders stay untouched.

The tests should cover both flows. In the first, tapping Tui's hut under construction opens the base-construction window with "Tui" and "0/1". Hire then consumes the wood and ore, grants the XP, shows "1/1", hides HIRE_BUTTON and reveals OPEN_BUTTON. In the second, the professionals button lists Tui as "x0". Tapping her switches to the items layout with "0/2" wood, and a buy with no coins leaves the coins at zero and opens the bank. The store tests must keep passing on the shared bank builder.